The advanced calculator reads its "middle" distance and LED count from the wrong row of the max-LEDs list. The row it takes sits one past the centre. With the header row plus three distance rows, that is the last row, not the middle one. It should take the real centre row (the nominal distance) so that the values derived from it are right on both phone and tablet.

Right now `midDist` and `midLeds` index `maxLeds` at `maxLeds.Count / 2 + 1`. Index 0 of `maxLeds` is the header ("Distance" / "No of Leds"), and the distance rows follow it. On a phone there are three distance rows, so Count is 4. That makes the current index 3, which is the same row `endDist`/`endLeds` read. On a tablet there are nine distance rows (20m to 40m in 2.5m steps), so Count is 10. The current index is then 6, which is 32.5m rather than the 30m centre.

Because the header occupies slot 0, `Count / 2` already lands on the centre: index 2 on a phone and index 5 on a tablet, both the nominal distance. So I only drop the `+ 1` in both places. I keep `startDist` at index 1 and `end` at `Count - 1`, since those are already correct. Tests should open the advanced calculator on both phone and tablet idioms and assert the full row contents, so that rows computed from the mid values are pinned. The test host's `Start` and `Open` need an idiom parameter for that.